The designer files for the UL16 edit forms, including the PIF list form, are full of redundant casts. Colour components are wrapped twice as int and byte, the Arial font's character set is cast to byte, and every CSRRecordFilterValue1 literal is wrapped in a long cast. This clutters the files, hides the values that matter, and keeps redundant-cast notices going in the IDE. These initializers should be cleaned up across the forms so that they read plainly. Nothing visible or functional may change: same background colour, same Cyrillic font, same record filter values.

The InitializeComponent bodies of these forms set up each control with heavily wrapped expressions. The BackColor for vxEditText1, vxEditText3 and vxEditClosedSved1 calls Color.FromArgb with each of 230, 255 and 230 cast to byte and then to int. Every Font is built with a gdiCharSet argument of 204 cast to byte. Every CSRRecordFilterValue1 gets its literal cast to long: 0 on most child controls, 12 on vxEditSvedULEGRUL1, and 7 on the form itself. None of these casts changes a value. They only make each line harder to read and set off redundant-cast notices in these forms.

My plan is to drop only the casts that the compiler's implicit conversions make unnecessary. The long cast on the filter value goes, because an int literal widens to long implicitly. That only holds if CSRRecordFilterValue1 is really typed as long. I still need to check the property declaration on the base control. If it turns out to be object or a generic value holder, a bare 0 would box an int rather than a long, and any later equality check or unboxing against long would change behaviour. For the Font constructor, gdiCharSet is a byte parameter. A constant 204 fits in a byte, so the implicit constant conversion applies, and 204 still selects the Cyrillic charset as before. For FromArgb I keep the byte casts and drop only the outer int casts. Byte widens to int implicitly, so the (int, int, int) overload gets the same arguments. I keep the inner casts because they make clear that these are colour channel values.

I could strip everything down to bare integer literals, but I prefer to stay close to what the designer writes, so that any later regeneration produces a smaller diff. I also leave untouched everything that is not a redundant cast: locations, margins, the strings and the resources.GetString lookups all stay as they are.

The same cleanup has to happen in the sibling forms. That includes another form in the FormList namespace with the same vxEditText3 and vxCapitalPartUL1 setup, and the liquidation form with vxEditMainList, vxListObjection1 and a filter value of 103. In the code-behind of one form, the caption assignments use casts such as "as VxEditBaseControl" before setting CSRCaption. Those can go too, provided the fields are already declared as types that expose CSRCaption. I need to confirm that for vxEditRecord1, vxEditSvedULEGRUL161 and vxEditClosedSved1, so that the property is not hidden by a new member on a derived type. If it were hidden, calling through the derived type would reach a different member.

One risk to keep in mind: the Windows Forms designer writes these casts itself. Opening and saving any of these forms in the designer will probably bring them back. That does not break anything, but the cleanup will not stay in place without care. There is nothing to work around beyond that.

For verification, the project must build without new warnings. A check that opens one of the forms should show that the controls still have the ARGB colour 230, 255, 230, that the Arial 9.75 bold font still reports GdiCharSet 204, and that each CSRRecordFilterValue1 equals the same number with the same runtime type as before. The runtime type is the one most likely to catch a mistake if the property turns out not to be long.